When an assembly is loaded from a temporary copy, its customization name and workflow activity group name come from the copy's file name instead of the real assembly name. Both should always reflect the assembly's actual identity, whatever file it was loaded from.

Right now the loader calls Assembly.LoadFrom(AssemblyPath) and then sets returnObject.Name to Path.GetFileNameWithoutExtension(AssemblyPath). That file-name value is also copied into WorkflowActivityGroupName for every workflow class. When the path points at a temporary copy, the file name is whatever the copy was called, so the name and group drift from the real assembly. The loaded Assembly object already carries its identity, so I'll use ass.GetName().Name, the simple name, which stays the same no matter where the file sits. I'll also reword the comment in the workflow branch to say "assembly's name" rather than file name.

There is an edge case: a DLL whose file name differs from its simple name will now report the simple name. I take that to be the intent. A test should load a copy with a renamed file and check that both Name and the workflow group name equal the assembly's simple name.